The doc comment on the password-change busy flag sits above the password service field, so tooltips and generated docs attach it to the wrong member. It should describe `_canPerformPasswordChange` where it is declared, so readers see its dual role in the right place.

Right now the summary explaining that _canPerformPasswordChange starts true and then doubles as the busy flag is placed directly above _passwordService. XML doc comments bind to the next declaration, so IntelliSense and any generated documentation show that text for the password service. The _canPerformPasswordChange field itself, where the reader actually needs the explanation, has no comment. This is purely a placement mistake, and the wording is fine apart from naming the field it documents.

I'll move the summary onto _canPerformPasswordChange and reword it to drop the now-redundant field name. The initializer of true stays as it is, and no behaviour changes. The alternative of a plain // comment would leave the field without a summary, so I'm keeping the XML form. Other view models are getting similar doc-comment tidying at the same time, so this fits that pass. No test is needed beyond a normal build with doc warnings enabled.